Two handlers in the Lorvelio component use misleading names. ProcessProgramLine reads the program line number, but its summary says it handles a "pstate change" by checking a status tag. Its local is called iState and its inline comment says "read the pstate". The program-number handler gets the program name and stores the result in a variable called partNumber. Anyone reading this code is led to think it deals with machine state or part numbers. The names and comments should say what is actually read, and behaviour should stay exactly as it is.

ProcessProgramLine calls m_LorvelioConnector.GetProgramLineNumber() and returns quietly on any exception. It passes the value as a string to m_StateMachine.ProgramLineNumberState.ChangeStateTo and raises OnMessageReceived with the result. Nothing in it is a pstate or a status tag, so the summary, the local iState and the "read the pstate" comment all probably survive from a handler this one was copied from. I'll rename the local to lineNumber and rewrite the summary and the inline comment to talk about the program line number.

The program-number handler calls GetProgramName(). It returns if that gives null, lowercases the value and trims every leading 'o'. It removes a trailing ".left" only when the string ends with it, then feeds ProgramNumberState. Storing all of that in partNumber clashes with the "get the program number" comment and with the state it updates, so I'll call it programNumber. The comments about the 'O' prefix and the ".left" suffix already describe what happens, so they stay.

This is only renaming, so the order of calls, the null check, the catch-all and the string handling all stay as they are. The only risk is missing one use of a renamed local, and the compiler will catch that. There are related tidy-ups elsewhere in the component, such as the renamed Connect parameter and a simpler plugin-information return, but nothing in this file needs them. A test would fix the current behaviour. "O1234.LEFT" should still come out as "1234". A value with several leading o's should still lose all of them. A null name should send no message, and a thrown line-number read should send nothing either.